In PlayerControl, the code that turns the player model to face the same way as the camera uses misleading local names. `CameraPos` and `MainPlayerPos` both hold Euler rotations, not positions. The names should match what the values are, so the facing logic is easy to follow and to change safely. Behaviour must stay exactly the same.

At startup, PlayerControl reads the camera rotation from `CreateGame.Instance.CurStartPosData.GetCameraRotation()`. It then takes the Euler angles of the first child's world rotation, copies the camera's yaw into them, and writes the result back as a quaternion. The logic is sound. The problem is that `CameraPos` and `MainPlayerPos` suggest positions, so a reader could think a position is being copied across. I rename them to `cameraRotation` and `modelRotation`. These follow the camelCase used for locals and name the values for what they are: a rotation and the child model's rotation.

This is a rename only. Pitch and roll still come from the model, only `y` is overwritten, and `LevelUp(1)` still runs afterwards. Nothing outside the method depends on these locals. No new test is needed, though a quick check that the spawned player still faces the camera's yaw is worthwhile. Similar names elsewhere, such as `VARIABLE`, `ee` and `url`, get the same treatment in other scripts.